The camera feature control stops reacting to observer updates after it is unregistered and then registered again. Unregistering detaches the update handler, and nothing attaches it again later. Re-registering, for example after the scope changes or the control is reused, should restore live updates. Repeated register calls must not make the handler fire more than once per update.

Right now the constructor is the only place that attaches OnUpdateObserver to m_Observer.UpdateEvent. UnRegisterObserver detaches it at the end, and the comment there says only the constructor attaches it. RegisterObserver calls m_Observer.Register for the active channel index, or for the other scope nodes. It never puts the handler back. So after any unregister/register cycle, the observer may still be registered on the nodes, but the control never gets OnUpdateObserver calls.

I will make RegisterObserver detach the handler and then attach it, before it registers the nodes. Subtracting a delegate that is not attached does nothing, so this keeps exactly one subscription. That holds on the first call after construction, where the constructor has already attached one. It also holds after UnRegisterObserver and on repeated RegisterObserver calls. I am keeping the constructor's attachment, because other code may rely on updates arriving before RegisterObserver is first called; that still needs a look. The comments in the constructor and in UnRegisterObserver need updating to match. A test should construct the control and call RegisterObserver, then UnRegisterObserver, then RegisterObserver. It should check that one update reaches OnUpdateObserver exactly once. Calling RegisterObserver twice should give the same single delivery.